The empty-size sentinel in BELMEVANSize2d is written as the raw literal -1.7976931348623157E+308, both in the static Empty instance and in the emptiness check. That makes it hard to see that it is simply the smallest double. The value and the behaviour should stay exactly the same, but readers should be able to recognise the sentinel at a glance.

Right now the Empty static sets m_width and m_height to -1.7976931348623157E+308. The emptiness getter subtracts that same literal from each field and passes the result to BELMEVANToolkit.IsZero, together with Environment.DefaultMinEqualZeroPrecision and DefaultMaxEqualZeroPrecision. The literal is the lowest finite double, so double.MinValue is the same bit pattern and says what it means. I'm replacing all four occurrences with double.MinValue. I won't introduce a named constant: the framework already provides the name, and it keeps the sentinel the same in both places without adding anything new.

Behaviour shouldn't change. The subtraction still yields exactly zero for Empty, and IsZero gets the same arguments as before. Other places in the project may spell out the literal too, and those probably need a look for the same cleanup. A test should check that Empty reports itself as empty, and that an ordinary size such as zero by zero does not.